When a fade finishes, the end-of-fade callback is cleared only after it runs. If that callback starts a new fade and registers its own callback, the new one is wiped out and never fires. A callback should be able to chain another fade reliably.

Today, in both the Active and the final inactive branch of the state update, the code sets mState back to Init, invokes mOnEndFade if it is set, and only then assigns mOnEndFade = null. The comment says clearing is meant to stop a later fade from calling the callback again. But the clearing happens after the call. So if the callback starts another fade, which probably stores a fresh callback in mOnEndFade, that fresh callback gets nulled straight away. The chained fade then ends silently and never fires its callback.

The fix is to copy mOnEndFade into a local, null the field, and then invoke the local. Any callback set during the invocation survives. I'm not adding a guard around the call or a queue, because capture-then-clear is the least change and it keeps the run-once behaviour. Both branches need the same edit, and I'll update the comment to say the field is cleared before the call. A test should start a fade whose end callback starts a second fade with its own callback, then check that the second callback runs exactly once and the first does not run again.